The Welravan test suite drives the naming guide through mainform, but the name evaluation, birthday analysis and read-aloud tools have no coverage. Those tests are wanted. They share one mainform instance, so each test must start from a known tab and must not depend on whichever test ran before it.

The guide test in this file runs mainform through the shared WelravanHarness. It fills in candidates and babyinfo and assumes the name-guide tab is active, which holds only because nothing else has moved the form. The new tool tests switch tc_main to tp_checkname and also fill tb_surname and tb_name on the same instance. Any guide test that runs after them would then start on the wrong tab. Inside the guide test's Run block, I make it select tp_nameguide on tc_main first, so it stops relying on test order.

The new tests also need the rendered HTML of WebBrowser controls such as wb_nameestimate_estimateshow and wb_showbazi. This file already has an Html helper that reads the stream the WebBrowser holds through reflection, because Mono's control renders nothing. Copying it into the new tests would duplicate the reflection code, so I raise Html from private to internal and call WelravanGuideTests.Html from there. Separately, read-aloud needs ALSA pointed at a null device in the harness; otherwise PlaySync never returns.